When the equipment info window is opened on an unworn, level-0 piece, the test never checks what its attribute row says. The row should compare the piece's value against the piece currently worn in that slot, coloured, rather than show its bonus for one more level. The test should lock that in.

This test opens GUIWndEquipInfo on a piece with ownerCardId 0 and level 0. It checks that the head and weapon click buttons are active and that btnAscend is hidden. Then it presses btnWear and btnCostStrengthen. Nothing checks monoAttrList, so the window could show the wrong comparison for an unworn piece and still pass. For an unowned piece the useful figure is how it compares with the worn item, not the next-level increase.

I am adding one assertion right after the piece is picked, before wearing changes the state. It checks that monoAttrList[0] is active and that its txtValue text ends with DmConstant.DmColorEnd, which means a coloured comparison was written. Matching the exact number would break whenever balance data changes, so checking for the colour markup is the sturdier choice. I still need to confirm that the next-level display does not also end with the colour end tag, or the check would not tell the two displays apart.